The sync-reference-cables window needs a test proving that Apply really writes to the database. After selecting every listed cable and pressing Apply, each cable should carry both glands of its reference cable, including a gland side that was empty before. Without this, a broken Apply could go unnoticed.

The current tests cover listing cables, the SelectAll command and SelectionStatus changing when a cable's IsSelected is set. None of them checks what Apply actually does to the Cable table. I want a test that builds real divergence first: a SqliteCommand on Plant.Connection clears SP_RefGlandSide2ID on C0002. Then SyncRefCables("RC001") opens the view model, and I assert that Cables holds two entries, so the setup is known before acting.

Next I run SelectAll and then WindowButtons.ApplyCommand. I read back both gland columns for C0001 and C0002 with group_concat and expect "RG001,RG002;RG001,RG002". Because the gland side cleared with NULL would make its concatenation NULL, the expected string only comes back if Apply really rewrote it. Concatenating in SQL keeps this to one assertion. It does depend on group_concat returning rows in the order I expect, which probably holds for this small fixture but is worth keeping in mind.